There is an achievement for killing an enemy in a synchronised attack after a special action has pushed it this turn. Nothing tracks it today, because enemy displacements caused by special actions are never recorded in the tracked unit data. We need those moves recorded and the achievement counted when such a kill happens, so the condition can be earned and checked in play and in tests.

The tracked data already records kills. When a target dies it bumps enemiesKilled and enemiesKilledSelf and stores _turnOfDeath for the turn. It also records bonus actions through RecordBonusAction, keyed by _flow.Turns. There is no record of units being moved by a special action, so the kill branch cannot tell whether the victim was displaced this turn. I am adding a recorder alongside RecordBonusAction. It appends to _unitsMoved with the target's UniqueId, the distance and the current turn, following the same shape as the bonus-action record. The Blast handler in the host calls it only when the target actually lands on a free tile that exists on the map, so blocked pushes leave no trace.

In the kill branch I then increment RalfAchievement under three conditions. The attack must have complementary attacks, which makes it synchronised. The dead unit must be in _enemyParty.AllInstances. And _unitsMoved must hold an entry for that UniqueId on this same turn. Matching on the turn matters, because a push from an earlier turn should not count. Tests should cover four cases: a blast followed by a synchronised kill on the same turn counts once; a plain kill does not count; a blast on a previous turn does not count; and a blocked blast records nothing.